When the knight dies in a stage, it cannot come back to life. The revive popup's revive option, paid in gems, should bring the hero back on its feet: it plays its revival motion and then stands ready to fight on. Otherwise a paid revive leaves the player stuck dead.

KnightBase registers its states on _StateMachine. ActorDie maps to UserPlayerDieState, and there is no entry for ActorResurrection. The die state is getting an Update that opens the revive popup once the death motion ends in a stage being played. So when the popup's revive asks the hero to change to ActorResurrection, the knight's machine has nothing to enter. I add a UserPlayerResurrectionState. On Enter it calls ObjectManager.ResurrectionObject and plays revive_001 once. When that clip's time runs out it goes to ActorIdle. I register it next to ActorDie. Other Player subclasses probably need the same registration, and I still need to check those.

The test should kill the hero in the first stage and tap revive. It should then check that the popup closes, _IsDie is false and 30 gems are taken on both server and client. HP must be full, and the hero must reach ActorIdle. It should also check that dying again and giving up opens the fail popup.